The touch controller keeps its reference to the main camera's GUILayer in a field called `test`. It reads like leftover scratch code, yet it drives every on-screen button press: shoot, jump and menu. Readers can't tell what it is for without tracing where it is assigned. The field should have a name that says what it holds, and behaviour must not change. Other scripts with the same vague naming should get the same cleanup.

In TouchJoy, a private GUILayer field named `test` is filled once at startup from Camera.main via GetComponent. It is then hit-tested against each touch position in the per-touch loop. When the hit object's name is "ButtonShoot", "ButtonJump" or "ButtonMenu" and the touch phase is Began, the loop fires the matching action and continues. Nothing about the logic is wrong. The problem is only that `test` hides a reference the button handling depends on. I'll rename it to `guiLayer`, which matches its type and role, and touch only its declaration, assignment and the four HitTest calls. I'm keeping the explicit cast and the repeated HitTest calls as they are. Caching the hit result in a local would be tidier, but it goes beyond a pure rename, and this change should be behaviour-neutral.

The same vagueness appears elsewhere, so I'll fix it together. MenuButtons has its own `test` GUILayer, renamed the same way, and it drops an unused `test1` camera lookup in Start. The main-menu touch handler's `test1` becomes `cameraObject`. In PhysicsFPSWalker, `state` is really an open-contact count and becomes `contactCount`, and a temporary velocity variable gets a plain name. Because the field is private, the only risk is a missed reference, and the compiler catches that. A smoke test on device should still confirm that shoot, jump and menu fire only on touch Began.